Errors caught in the digital signature setup form are logged only on the client machine, so administrators never see them in the central server log. The other setup and certificate forms are being brought in line so that their caught exceptions reach the server log. This form should do the same, so that signature setup failures can be diagnosed in the same place as everything else.

In frmDigitalSignSetup, each handler wraps its work in Try/Catch and passes the exception to WriteLogError with GalbeRio.ModMain.LogLocation.ClientOnly. These handlers cancel the dialog, load the signSample.jpg preview from the manifest resource stream, set DialogResult to OK, and clear cmbLocation.SelectedIndex to -1. Because of that target, anything they catch stays on the client. The sibling forms currently pick their own targets: SecurityControl, UIXML, Error_File and All. They are all moving to LogLocation.Server. So the fix here is to pass Server in each of these catch blocks. I considered a shared helper or a form-level constant, but that would be a pattern no other form uses. Swapping the argument keeps the call identical to its neighbours and easy to search for.

The behaviour of each handler itself stays the same. Only where the error is written changes. I still need to check how WriteLogError handles Server when no server connection is available. The preview-image load is the likeliest place to fail, and a failed server write there could hide the original error. I also want to see whether ClientOnly is still referenced anywhere once the forms are switched. To test, I would force an exception in a handler, for example by making the preview resource unavailable, and confirm the entry lands in the server log.